When a list of reference objects is passed in, the returned trimesh, cylinder and graphics ID arrays do not line up with that list. Each ID lands in a slot equal to its own value, not the slot of the object it belongs to. Callers need slot i of each array to hold the IDs for the i-th requested object.

Right now the method sizes trimeshIDs, cylinderIDs and graphicIDS to count and then walks referenceObjects. For each object that has a mapping it finds the EntityProperties entry and writes each ID at the position equal to the ID's own value. That makes the output a sparse, self-indexed table rather than a per-object result. Results from different objects can overwrite each other when they share an ID value. An ID at or beyond count probably points outside the resized range. The cause is simply the wrong index passed to set.

I'll keep a running position, starting at -1 and incremented first thing in every loop pass. It has to advance before the skip checks, so that objects with no mapping, or whose file is no longer registered, still take up their slot and leave it untouched, as the existing comment says. Each set call then uses that position. A test should pass several objects, with an unmapped one in the middle, and check that each array slot matches its object and the skipped slot is left as it was.